The app does not compile. HomePage and AppShell are partial classes spread over several files, and more than one part declares the same constructor, the same Translate helper and the same XamlCompilation attribute, so the compiler rejects the duplicates. HomePage also declares a field of type MainPage, which the project needs to resolve to the shell. Separately, the out-of-stock and "new" badges on product tiles, and the arrow icons in the flyout menu, should show their localized images and not throw a cast error when the tiles and menu rows are built.

The HomePage file I'm in declares a constructor, which calls InitializeComponent, sets HomePageRef and runs fillupList inside a try/catch. It also declares a private static Translate helper and carries the XamlCompilation attribute. AppShell has the same problem across its files: several parts each declare a parameterless constructor, one of them declares its own Translate, and the attribute is repeated. Because these are partial types, each duplicate is a compile error. The attribute probably cannot be applied more than once, so it goes too. I'll drop the copies in this HomePage part and in the AppShell parts I'm editing, and keep one definition per type. One footer-building block that sat in a constructor becomes a private BuildFlyoutFooter method. I still need to check that it is called from the surviving constructor, and that the remaining HomePage constructor still sets HomePageRef before fillupList reads the page size.

HomePage also holds a `MainPage mainPage` field and calls NavigateToOpenPage on it. I'll alias MainPage to WelveTia.AppShell with a using directive, so the field keeps its name and the call sites stay as they are. I still need to confirm that AppShell really exposes NavigateToOpenPage. The API_Calls and Models.Response usings look unused here, so I'll drop them. In the card-building class, a bare Layout.PaddingProperty becomes Xamarin.Forms.Layout.PaddingProperty, probably because some other Layout name now clashes with it.

The runtime bug is in how translated images get their Source. Translate returns object, and casting that object straight to ImageSource is a plain reference cast. The resource values are presumably file names held as strings, so that cast throws InvalidCastException. Casting to string first lets the compiler use ImageSource's implicit conversion from string. That is simpler than changing TranslateExtension or wrapping each value in ImageSource.FromFile, and the same fix applies at every call site: the product tiles here, the tile builder in the hg class, and the flyout arrow icons in AppShell.

There are two edge cases. A key whose value is not a string would still throw, now at the string cast. A missing key returning null needs a look at what the implicit conversion does with null. A test should build a product tile and a flyout menu row, then assert that the out-of-stock, "new" and arrow images each get a non-null ImageSource and that no exception is thrown.